The host-driven robot tests cover the cell panel only partly. Two user flows have no test. The first is saving a new cell from the cell configurator into the robot's configuration file. The second is picking a workplane as the cell origin and then turning on RTCP. We need tests that check the saved setup in the robot's config, including a decimal value typed with a comma, and that check which workplane is activated, the resulting origin matrix, and the RTCP jog command. The cell-origin test needs a workplane in the host project, and the test host gives no way to add one today.

Today HostRun.Run takes an action plus optional WithRobot and WithAnalysis flags. Its start-up writes project.txt, adding robot data when WithRobot is set and plugin information when WithAnalysis is set. A test has no way to put its own entities or parameters into that project. So a test of choosing a cell origin workplane has nothing to choose: the host project probably holds no workplane at all.

I want to give HostRun a ProjectLines property and a matching optional parameter on Run, defaulting to an empty string. Run passes it into the HostRun it creates, and Start appends it to project.txt after the robot block. With an empty default, every existing caller is unchanged. The other way would be a special flag for workplanes. Free-form lines are more general and match how the robot block is already written as text.

The configurator test answers the dialog through DialogAnswer. It selects RadNew, names the cell "Cell2", ticks ChkHeadAttachPoint, types "12,5" into TxtHeadAttachPointX, clicks ButSave and closes the form. It then loads robot/SixAxis.RobConfig and looks for Setup[@Name='Cell2'] under /Config/Setups. It asserts head_attach_point/@X is "12.5". That pins down that a comma decimal is normalised to invariant form on save. The element names are my reading of the file format and still need a check against a real config.

The origin test builds a wp1 workplane from parameter lines: origin at 100,0,0 and unit axes. It refreshes the list with RefreshCellOriginWorkplaneList and selects "wp1" in CboRobotOrigin. It checks that CommandLog contains "ACTIVATE Workplane 'wp1'" and that CellOriginWorkplaneMatrix.Origin.X is 100 to six decimals. It then ticks ChkOnOffRTCP and checks that the last log line starting "SIMULATE JOG RTCP" is "SIMULATE JOG RTCP FULL". Using the last such line guards against earlier RTCP commands sent at start-up. Both tests run WithRobot:=True and are skipped under NeedsHost like the others. I still need to confirm that the parameter syntax entity('workplane';'wp1').Origin.X is what the host parses.